The SPI export-cleanup code returns bare decimal integers for its failures: missing history selection, a failed transfer-file delete, and a failed data-file delete. A sibling SPI window writes the same codes as hex. Readers can't tell the codes are equal or what each means. Callers must keep receiving identical values.

Today the method returns -2147151614 when `historyUC.historyComboBox.SelectedItem` is null. After showing the exception in a MessageBox, it returns -2147147765 when deleting the `_spit`-style transfer file fails and -2147147761 when deleting the `_spid.bin` data file fails. The other SPI window returns `unchecked((int)0x8005200B)` and `0x8005200F` for the same two cases. Converting the decimals gives exactly those hex values, so the two files agree only by coincidence of hand-copied numbers. The I2C windows have the same problem with their own codes.

I'd rather use one set of named codes in a shared `ReturnCodes` holder than swap one literal form for the other. That way the SPI, I2C and both SPI windows all read from a single definition. Before relying on them, I still need to check that each named value equals the old literal bit-for-bit, especially keeping the SPI missing-history code distinct from the I2C one. A test should pin the numeric result of each failure path to its old value, so that callers comparing return codes see no difference.